A page's depth root only finds controllers that are its children in the hierarchy. Once a controller assigned to that root lives elsewhere, for example content moved under an overlay panel, it drops out of the root's stacking and draws at the wrong depth. Any controller assigned to a root should stay part of it, wherever it sits, until it is reassigned or destroyed.

Today `m_root` on DepthController is a plain public field. `DepthControlRoot.GetControllers` rebuilds its list each time by calling `GetComponentsInChildren<DepthController>(true)` and keeping those whose `m_root` is itself. That ties membership to hierarchy position, so a controller pointing at the root but parented outside it is missed. I could search from the scene root instead, but that is costly and still guesses at membership. It is better to let the assignment itself be the record. So `m_root` becomes a property backed by a private field. Its setter does nothing when the value is unchanged, unregisters from the old root, and registers with the new one. `OnDestroy` also unregisters.

The root keeps its own list. `Register` avoids duplicates, and `GetControllers` prunes null or reassigned entries before it returns a copy. The order becomes join order rather than hierarchy order, so anything that relies on order probably needs a look. Because the property is no longer a serialized field, any root set in the inspector is lost. Prefabs that rely on that still need checking so the root gets assigned in code.

Tests should cover these cases:
- A controller reparented outside its root is still returned.
- Setting the same root twice gives no duplicate.
- Switching roots moves the controller.
- A destroyed controller disappears from the list.